The paged code-find dialog shows nothing useful when it opens. The result set, page count and options the caller passes in are never put on screen. The grid stays empty, the page combo and the page strip have no entries, and the search box does not get the text that was passed in. The option controls (used-only checkbox, line-count combo, user-data combo) are not set up according to the caller's settings. The bordered top panel also cannot be used to drag the window. The dialog should open with the first page of results and its page navigation ready, and it should be movable by its top panel.

Right now the dialog only acts once it is shown. The Shown handler moves focus depending on whether the grid holds more than its header row. That handler assumes something has already filled the grid, the page lists and the options. Nothing does. The fields the caller fills (strFindText, dataDs, iSelPageCount, GridColSize, IsUseChkBox, CboLineSelect, CboUserDataVisible, CboUserDataText, CboUserDataWidth) are never read when the form opens. The dialog comes up blank even when a first page of results was handed over.

I want a load routine that does this work in one place, before Shown runs. It copies a non-blank strFindText into txtFind. It sets bAutoGridSize when GridColSize is missing or empty. It creates the Czz_Biz_CodeFind_Select business object and runs the existing setup routines: sbCboFindSetting, sbFormInitSetting and sbFormInitSetting1. It sets visibility of Chk_UsedYN, cboLineCount and cboUserData from the options. When the user-data combo is visible, it fills it by splitting CboUserDataText on "|", applies CboUserDataWidth only if it is positive, and selects the first entry. It then calls sbGridInitSetting on dataDs and DataBindtoGrid on dataDs.Tables(0), and auto-sizes the columns only when no sizes were given. I reuse the existing grid and combo helpers rather than writing another binding path, so the first page looks the same as pages fetched later.

For paging, I reset iSelPageNo to 1 and rebuild cboPgNum and tspPgNum from 1 to iSelPageCount. Page 1 is bold and the rest are regular. Strip items past the tenth are hidden, so the strip shows a window of ten pages. cboPgNum gets a selected index only when it has items, which covers a zero-page result. I also record OldSize and strPreValue, which the resize and re-search logic probably depends on, and give txtFind the focus. Any exception goes through Czz_Ctl_Message.DisplayMsg with the routine's name, as elsewhere in this class. The routine's name mentions DBNewCodeFind rather than DBPGCodeFind. That is unclear but harmless, since it has no Handles clause and would be hooked up by reference.

For dragging, pnlTop's MouseDown stores the negated click offset in mCurrentPosition. The MouseMove side that uses that offset probably exists already. Neither new handler carries a Handles clause, so I still need to check that the constructor or designer attaches both with AddHandler. If they are not attached, nothing changes.

A test should open the dialog with a data set and a page count over ten, then check four things: the grid rows match the first table, both page lists hold every page, only the first ten strip items are visible, and page 1 is bold. It should also check that a passed search text lands in txtFind, and that the user-data combo is filled from the "|"-separated text when enabled.